Tweening an AudioSource property by name through StartVolumeTo only works for volume. For any other property, such as pitch, the tween still starts from the source's current volume, so the value jumps at the start. The tween should start from the named property's own current value.

Right now StartVolumeTo looks up the property by parameterName with reflection and stores it. It still seeds startValuef from aS.volume. Update then interpolates from that volume-based start toward endValuef and writes the result into the named property. Tweening pitch, for example, would snap pitch to the current volume on the first frame. The fix is to read the start value through the same PropertyInfo, using property.GetValue and casting to float. That keeps start and target on one property. I'll also update the comments in Update and StartVolumeTo to match.

Edge cases: an unknown name still gives a null property. With this fix the failure also shows at the GetValue call inside StartVolumeTo, but since state is set before that call, each later SetValue still throws. A non-float property, like a bool, would fail on the cast there too. Failing at the call is probably easier to notice than failing every frame. A test should tween pitch from a known starting pitch and check that the first interpolated value is close to that pitch, not to volume.